The connection modal's form fields (address, login, password, OTP) and their validation are bundled into the modal's view model. They should live in their own form view model. When a field is invalid, the modal must still focus that field.

Right now the modal code-behind builds `_fieldsNameToFocus` from nameof expressions on `ConnectionModalViewModel`. The four form properties are FormAddress, FormLogin, FormPassword and FormOtpPassword. Password and OTP focus through `FocusTextBox`, and the other two call `Focus` directly. Once those properties move to the separate form view model (probably `ErrorFormViewModel`), the nameof references stop compiling. So I point them at the new owner. The property names stay identical, so the dictionary keys stay the same strings and the error-to-focus lookup keeps working.

I could write literal strings, but that gives up the compile-time check that the key matches a real property. I could leave forwarding properties on the modal view model, but that duplicates state. FormOtpChecked stays without a focus entry because it has no text field to focus.

Other code still needs a look. Wherever validation errors are raised or read by property name, the names must come from the form view model. The hosting view model's connect callback probably now receives a snapshot of the form data rather than reading the modal's properties. A test should check that an error on each of the four fields focuses the matching control.